Every call to InitializePalettesAndPool re-runs capture, bind and restore for the additional scene panels, and PlaceAt calls it on every placement. Each later pass recaptures the panels' current, possibly moved state, so ResetGrafts no longer returns them to how they were. The panels should be captured and bound once, keeping their original state.

InitializePalettesAndPool guards each of its parts against repeat work: palettes are built only when missing, the starter is set up once (m_CapturedStarterPose guards its pose), and the pool and preview are made only while the pool is empty. The loop over m_AdditionalScenePanels has no guard, so every PlaceAt call recaptures those panels. After the player moves or grafts them, the captured state is overwritten with the moved state, and ResetGrafts then "restores" to the wrong place. That is the same problem the starter pose flag already solves.

I'll add a matching bool, m_CapturedAdditionalPanels, and check it together with the null test. I set it as soon as the block runs, so it stays set even if an individual panel entry is null. A null array leaves the flag false, so a later call with a populated array still captures. I should also update the doc comment, which says these panels have no guard. A test should call InitializePalettesAndPool, move a panel, call it again, then ResetGrafts, and check that the panel returns to its original state.